The Control tab has no end-to-end test coverage. Nothing checks that a command goes over the internet with the C-code, or that a long press opens the SMS app. Nothing covers the C-code prompt refusing a bad code and then not asking again once a good code is saved. Quick-access commands, the five-group limit and the tap/long-press swap in the command settings are also untested, as is offline sending. I want tests for each of these flows. The shared helper that opens the Control tab must also work on a second visit, where no tooltip appears.

The helper `OpenControlTab` switches the home page to the `ControlView` child. When `App.IsProviderMagicSystems` holds, it always waits for `TooltipControlPage` and taps its OK command. That is only right the first time the tab opens, because the tooltip does not come back. Any test that leaves the tab and returns would hang waiting for a page that never appears. I'll give the helper a `firstVisit` parameter that defaults to true and only handle the tooltip when it is set. Existing callers keep their behaviour, and a second visit passes false.

The first test follows the main flow. Tapping "c202" (disarm) should open `CCodePage`. After a six-digit code is entered, the command should reach the server. The server's main state for "d1" should then have guard false, and the last event message should be "Охрана выключена". The sent toast should appear. On the State tab, the guard state should be hidden and the car body should be "car_white". Back on the Control tab, a long press on "c5" should open the SMS composer with body "BALANCE" to "+79991112233", and "c5" must not reach the server. I rely on the helpers this class already seems to use (`Command`, `SentCommands`, `ComposedSms`, `MainStates`, `OpenStateTab`). I should confirm their signatures before relying on them.

The C-code test pins down two things. A five-digit code raises an alert containing `Strings.InvalidCCodeText`, the app stays on `CCodePage`, and nothing is sent. Once the valid code is accepted, it is stored. Arming with "c201" and disarming again sends all three commands in order, and the page log holds exactly one "[page] CCodePage" line. The single-line assertion is what really shows the prompt is not repeated.

For quick access, the first tap on the State tab's quick-access command, with no group chosen, should answer a question with `Strings.YesText`. That should alert with `Strings.QuickCommandsNotFound` and land on `ControlCommandSettingsPage`. I'll mark the "engine" group as quick access, go back, and tap again. With the engine off, the only offered command should be "c101". Executing it should send it, return to `StateView`, and show the AutoStart guard state.

The settings test needs six groups, so I'll seed the server with two extra groups, "light" and "service", each with one visible command. The page is reached through the settings route and the `ControlCommandsNode`, which needs the CustomNodes using directive. After ticking five groups, the sixth should be disabled. Unticking one should leave none disabled. The press mode starts as `IsLongSMSShortInternet` true. After turning it off, a tap on "c5" should compose an SMS without sending anything, and a long press should send it over the internet without a further SMS. This is the first Control tab visit in that test, so the default first-visit handling applies.

Offline, I'll set `StandIn.NetworkAccess` to None. Both a tap and a long press on "c5" should then produce SMS composers. Tapping "c201", which has no SMS form, should alert "Нет возможности выполнить команду без Интернет-соединения". Network access must be restored in a finally block so that a failure does not leak into other tests. Finally, nothing should have reached the server.